Replaying a quest-giving conversation misbehaves. Talking to the Firewatcher again while the "TTFAFP2" side quest is already active should leave that quest exactly as it is, with no errors. Running the "TestQuest2" dialogue after "testQuest2" is finished should not bring the finished quest back as the active quest. Separately, the QuestBox never moves on to its "TestQuest2" conversation after the player really completes the first quest, so the chain stalls. A quest should be handed out only once, and the box should advance when its real quest completes.

Right now `QuestManager.NewQuest` calls `MakeQuestAvailable` and `ActivateQuest` every time, with no checks. So any dialogue that hands out a quest does so again on every replay. If the quest is already available, the repeat probably fails when it adds the same key a second time. That fits the error I want the test to rule out. If the quest is already completed, the repeat makes it available and active again, which undoes the completion. I could guard this in each Yarn script with visited checks, or in the individual commands. But every hand-out goes through `NewQuest`, so one early return there, when the name is already in `_availableQuests` or `_completedQuests`, covers every caller. It also leaves the existing quest objects untouched.

The QuestBox problem is a case mismatch. `YarnInteractable` compares the completed quest's name with "TestQuest1", but the real quest is named "testQuest1". The existing test never caught this. It faked completion by calling `GameEvents.CompleteQuest` on a hand-built quest that had the capitalised name, so it matched the wrong string. I will fix the comparison to "testQuest1" rather than rename the quest data, because other dialogue and save data probably already refer to the lowercase name.

In the QuestBox test I want the real flow and not a faked event. The test sets up a `QuestManager` whose only quest is "testQuest1", with a `GenericBuildGoal` for one "Raft". It adds a "Box" node that runs `<<assignTestQuest1>>`, which is probably wired to hand out that quest. It then moves the player to the box at (20, 1, 0) and releases and presses interact to get a fresh press, runs the dialogue, and builds a Raft. Only after that should `box.yarn.conversationStartNode` be "TestQuest2". The later TTFAFP1 assertion can keep its synthetic completion.

The existing quest test gains two checks. Replaying "TTFAFPartTwo" while the side quest is active, inside `Host.Capture`, must log nothing containing "Error". The same `side` instance must remain in both `AvailableQuests` and `ActiveSideQuests`. After the Raft completes "testQuest2", starting "TestQuest2" again must leave `ActiveQuest` null. That pins down that a completed quest stays completed and is not reactivated. The rest of the test, reaching "Ridge" to finish the side quest, should still pass unchanged.